In the F12 reference textbox, two things go wrong. Resolving the reference list can crash when a DataStoreManager property is not generic. Entering an invalid value shows a yes/no confirmation prompt instead of a validation notice. Both should behave sensibly so that validation errors read as errors and the control stops throwing.

When the control looks up its reference list, it walks every property of DataStoreManager. It compares the name of the first generic argument against the last segment of RefObject. Any property whose type is not generic has an empty GetGenericArguments array, so indexing [0] throws IndexOutOfRangeException before a matching property is reached. I'd rather use FirstOrDefault with a null-conditional on Name than filter on IsGenericType. A non-generic property then compares as null, never matches, and the loop moves on. This keeps the loop's shape and its break on the first match. It is probably worth checking whether any generic property has more than one argument, since only the first argument is compared.

In the validation handler, a failed match marks txtWert red and sets Cancel so focus stays put. The notification, though, is raised as NachfrageJaNein, which asks a yes/no question whose answer does nothing. Plausibilitaetsverstoss fits what happened. I need to confirm that NotificationManager renders that kind with an acknowledge-only dialog. Tests should cover three things: a DataStoreManager with a non-generic property resolves without throwing, a matching list is still found, and an invalid value produces the plausibility notice with Cancel true.